Typed test commands currently reach things that a player could not touch at that moment. "type" writes into an InputField even when it is hidden or not interactable, and a typed method call on a component goes through even when its button is greyed out or its panel is closed. Scripted runs therefore pass through states that real clicks would never reach. A typed command should only succeed when the matching click or typing would be possible, and it should otherwise fail with a clear message naming what can't be used now.

Right now the "type" case fetches the InputField field by reflection and assigns its text without any check. The method-call path finds a MethodInfo on the component, or falls back to GameObject, converts the arguments and invokes it. Neither path asks whether the UI element is active in the hierarchy or interactable. That is the whole cause: commands are routed past the UI gate that clicks respect.

For typing, the fix is simple. I look up the InputField first and refuse with "<field> can't be typed into now" if it is not interactable or not activeInHierarchy. For calls, the harder part is deciding which button counts, because the method is often wired from a button on another object. A Button on the component's own object is one case. For the others, scene setup records a small marker per button holding the target, method and args string, and I match on all three. The args are joined with spaces the same way the command's args are, so "Purchase 3" only checks the fourth buy button. I skip markers under prefabs, since the Mission row template should not count. If nothing is wired, the call is allowed, which keeps unwired methods working. If several buttons are wired, any one pressable button is enough. I only gate when the resolved target is the component itself, not the GameObject fallback.

Other setup code has to wire the markers: the upgrade, stuff-detail, adventure, tab, purchase and mission deliver buttons. A test should show that a purchase against a non-interactable Buy button throws, that typing into a hidden field is refused, and that unwired methods still run.